The exchange rate detail manager writes its insert and delete audit rows with a table id from CalvaLin.BusinessEntities.SelvinixTable. The other business managers are moving to one shared set of auditable table ids. Exchange rate detail audits should use that same set, so audit rows across the system stay consistent.

Today AuditInsert and AuditDelete in this manager cast CalvaLin.BusinessEntities.SelvinixTable.ExchangeratedetailID to short. They pass it to AuditManager with mUserFullName and the row id. The neighbouring managers previously took their table ids from differing sources: DataTable, TableItem, or this SelvinixTable member. The supplier accreditation, statement of accounts and new currency managers now use enumAuditableTable. So I am switching this class to enumAuditableTable.ExchangeRateDetail as well. I am not adding another ad-hoc enum, because one shared id set lets audit queries rely on a single meaning per table.

I keep the short cast, the "Insert"/"Delete" action strings, and the choice of mUserFullName and mId. AuditUpdate further down probably needs the same switch, so I still need to look at it. I also need to check that the numeric value of enumAuditableTable.ExchangeRateDetail fits in a short. Whether it matches the old SelvinixTable value matters for audit rows that already exist. A test should check that an inserted or deleted detail produces an audit row whose table id equals enumAuditableTable.ExchangeRateDetail.